The DesignXplorer GUI still calls several operations (warning lookup, chart and convergence-chart lookup, response point and goodness-of-fit updates, response point chart duplication, parameter publishing) through older query and command wrapper names, unlike the rest of the code that performs them. Every GUI call site for these operations should go through the same current entry points, so the GUI builds cleanly and behaves like other callers. Argument order, the candidates-chart "does not exist yet" fallback and the null/IsAlive checks on returned charts must behave as they do today.

Across this GUI file, a handful of operations are still reached through older wrapper names. These are GetWarningQuery when building outline info, GetChartQuery when looking for the candidates chart, and GetConvergenceChartQuery when resolving a model's convergence chart. The commands are UpdateResponsePointCommand and UpdateGoodnessOfFitCommand in the update handlers, DuplicateResponsePointChartCommand when copying a chart onto a response point, and PublishParameterCommand when a published flag parses to true. Related GUI files make the same kind of call, so I want every caller to use the same Invoker-named entry points, with the same InvokeAndWait argument lists.

I am only swapping the type name at each call site. I am not inlining the work or adding adapters. The arguments stay the same: context, container or model, the chart type string from DXFrameworkExtensions.ChartTypes.Candidates, the response point and chart pair, and the true flag on the update calls. That keeps the change mechanical and easy to review. GetCellStateQuery, GetEntityPropertyQuery and DuplicateChartCommand still use their current wrappers, so I leave them alone. Elsewhere in the GUI, plain Addin references to the evaluation container and parameter lookups become Commands.Addin, probably because the bare name is ambiguous inside the GUI namespace. Dead usings go too. The GUI also compares names against the DXFrameworkExtensions enums, so those need to be in the DataModel namespace.

Two edge cases need care. First, the candidates chart lookup sits in a try block. A CommandFailedException caused by an ArgumentException is taken to mean the chart does not exist yet, and anything else is rethrown. The new GetChart entry point has to keep reporting a missing chart in that way, or the fallback silently breaks. I still need to check how it wraps failures. Second, the convergence chart is only returned when it is non-null and IsAlive, so the replacement must still return null, not throw, when no chart exists. For the response point chart duplication, the target is cleared to null when it equals the source. That stays before the call.

A test should check that the GUI still builds with these references. It should then check that opening the candidates view on a model with no candidates chart still takes the "not yet created" path. It should check that setting a parameter's published value to "True" publishes it, and that updating a response point or goodness of fit from the context menu refreshes them. Duplicating a chart onto the same response point it came from should still work with a null target.